LabSOM2D should show the Mapas results for a trained net in the same panel style used for component planes. These are the U-matrix, hit frequency, quantisation error, mean component sum and, when the net has indicators, the indicator mean. During training the panel should show only the live U-matrix. Today only component planes can be shown.

The components panel holds the net in a private field, and updateDrawing is not virtual. updateDrawing clears the cross-thread components and then redraws, with the maximaComponet flag deciding which values come back. I want a subclass that reuses the panel's WPF map layout, menus and clearing, but fills it with Mapas values instead of component planes. To do that, the subclass has to set and read net, and its redraw has to replace the base one. So I make net protected and updateDrawing virtual. A parallel panel would duplicate all the drawing plumbing.

The overriding redraw calls drawMaps again with the stored net and mapas. Edge cases: a redraw before any maps are drawn, where net and mapas are still null. Indicator maps must appear only when net.indicator is true. A test should check that a refresh through the base menu path redraws the maps rather than component planes.